The pay dialog can offer gold as the price, but confirming it never charges gold: the pay option always runs the soul-point payment, and the gold payment routine does nothing. Paying with gold should take the gold cost once and grant the reward.

When the player confirms the pay option (currPayMethod == 1), the dialog handler always calls payWithCurrency, whatever kind of payment the dialog was opened with. payWithGold exists but is empty. So a gold-priced dialog either charges the wrong resource or gives nothing. I will branch on currentPayMethod: TYPE_SP keeps going to payWithCurrency, and any other value goes to payWithGold. The names currPayMethod and currentPayMethod are confusingly close. I am reading the first as the chosen button and the second as the price type, and that reading needs a check against showAdDialog.

payWithGold should follow payWithCurrency's pattern rather than invent its own. It returns early if GoldManager.Instance.getGold() is below goldCost, or if paymentDone is already set. Otherwise it sets paymentDone before charging, so a double press charges only once. It then spends the gold, refreshes the label with setGoldLabel, plays the buy sound, and invokes adCallbackSucces after a short delay. The guard has to live here, because GoldManager.spendGold does no balance check of its own and leaves that to the caller. Having exactly goldCost is enough to pay, since the check is strictly "less than".

Tests should pin down three things. Too little gold leaves the balance unchanged and triggers no success callback. Enough gold deducts goldCost exactly once, even across repeated presses. An SP-priced dialog still goes through payWithCurrency.